When an order (trade) is settled, nothing sends the pharmacy a dispensing request for the drugs on that order's invoices, so the pharmacies never see them waiting to be dispensed. Settling should queue those drug lines at the right pharmacy, once per invoice, and should report which pharmacies received work.

Right now the pharmacy out-request interface only reads. SelectPharmacyOutReqByInvoiceId lists the pending requests for one invoice at one pharmacy, and nothing writes requests for an invoice that was paid through an order. The settle path in GetTradeCodeBL walks the order's invoices through SelectInvoiceIdsByTradeId and SettleInvoice. It therefore needs a way to turn each invoice's drug lines into requests, and then a way to learn which pharmacies to notify.

I'll do the insert as one set-based INSERT…SELECT from OUT_CHARGE_CURE rather than looping over detail rows in the business layer. It takes drug lines only (CHARGE_TYPE < 100, QUANTITY > 0) and routes them to EXE_DEPT_ID as the pharmacy. It skips the invoice if it already has requests or an OUT_PHARMACY record, so a repeat settle writes nothing. That skip is per invoice, not per line. The method returns the number of rows written. A second method returns the distinct PHARMACY_IDs for the invoice. Tests should check several things: only drug lines with positive quantity are queued, a second call returns 0, an invoice that already has a dispensing record is skipped, and the pharmacy IDs come back distinct.